Two managers using the schedule pages at the same time interfere with each other. When one manager opens another facility's schedule for editing, the schedule the first manager is editing can be lost or mixed up. When another user prints a schedule, this user's printable page can show the other user's facility instead. Each user's editing and printable view should stay their own, so that people can work on schedules side by side without corrupting or mixing up each other's data.

Right now the schedule management page keeps the resolved schedule id and the schedule-item DataSet in the app-wide Cache, under the fixed keys k_SchedIdCacheKey and k_SchedItemDsCacheKey. A first load, such as another manager opening the page, removes those entries for everyone. A later ResetForm removes them, and a schedule selection overwrites them. The print path has the same flaw: cmdPrintView_Click puts the inventory mnemonics, facility, description and weekday in Cache, and the printable page reads them back from there. The last person to print wins. The printable page also stores ReferringPage in Cache, so the Close button can send a user to someone else's referrer. I'm moving all of these to Session, which gives each user their own copy and keeps the same keys and the same PageExpired handling when an entry is missing. I'm also changing the Length checks to string.IsNullOrEmpty, since a fresh session can hand back null, and I'm only recording the referrer when its host matches the request's host. The comments and the assembly-level note about test parallelization need rewording. Serial runs are still needed, but the reason is now the list-position lookups on ManageFacilitiesForm.

The tests should reproduce the interference. In the edit test, a second manager opens another facility for editing in the middle of the edit. The first manager's save must still succeed, the other facility's schedule must be unchanged, and the renamed schedule must stay selected in cboDescription. Since that facility now has a second schedule, "Kept", the check becomes Contains. In the print test, after this user prints, another user prints a different facility. This user's PrintableSchedule must still show their own facility.